The shared test base can only simulate the runner hitting an obstacle, so tests of pizzas, candies, Double Coin and power-up pickups have no way to make the runner touch them. They end up setting static fields by hand. Tests need a way to make the runner touch any tagged thing the way play does, and to get that thing back for checking.

Right now `Crash()` in `Fresh` builds a `GameObject` called "Rock" and tags it "Obstacle". It sends `OnTriggerEnter` with a fresh `BoxCollider` to `PlayerController.instance` and then runs one frame of 0.125. Any other kind of contact has to be faked. The shield test, for example, sets `hoveryActive`, the circle bar and `powerUpinProgress` directly instead of letting a "Hovery" pickup set them. I'll pull the body out into a protected static `Touch(string tag)`. It names the object after the tag, tags it, sends the trigger and returns the object, so a test can assert that a "Coin" is hidden after it is picked up. `Crash()` then becomes `Touch("Obstacle")` plus its frame, with no change in behaviour apart from the object's name.

`Touch` runs no frame. Callers step the host themselves, because some checks need to happen before any update. The tags have to exist in the tag setup, which is worth checking. Tests should check pickup counts, doubling under Double Coin, and that picking up a power-up turns on its gear.